The fully specified BindingInfo constructor accepts a computeField argument but throws it away, so a binding built that way always reports Compute as false until someone sets it afterwards. Computed bindings should come out marked as computed straight from construction.

The full BindingInfo constructor takes linkedName, tableName, fieldName, dbType, scale, precision, key, readOnly, bindingToKey, computeField, relationship and linkedToTemplate. It assigns m_readOnly, m_key, m_bindingToKey, m_relationship and m_linkedToTemplate, among others, but never assigns m_computeField. Its summary comment even admits this, saying Compute stays false until set. Any caller passing true for computeField gets an object that silently disagrees with what was asked for. That is surprising and easy to miss.

The fix is to assign m_computeField from the parameter next to the other flags. I'd rather do that than drop the parameter: its position in the signature makes callers expect it to be honoured, and removing it would break every call site. I also need to rewrite the comment so it says every argument is stored. I should probably check whether any caller passes true and then relies on Compute being false, or sets Compute again right after construction; the second case becomes redundant but harmless. A test should build a binding with computeField true and assert Compute is true, and another with false and assert it stays false.